The drawing method on the pattern types has unhelpful parameter names: the graphics surface is called `e`, and the two boolean flags are just `param1` and `param2`. Anyone reading or calling `ShapeDraw` has to dig into an implementation to learn that the second flag turns on magnet circles for a selected tile. The size-comparison helper also names its argument `e`. I want the names to say what the values are, and to be the same on the interface and every implementation. Drawing output and behaviour must not change at all.

Today `ShapeDraw(Graphics e, bool param1, bool param2)` appears in three places with the same meaningless names: the pattern interface, the grouping type that loops over `m_items` and forwards the call to each child, and `PatternElement`. In `PatternElement` the body fills the tile rectangle one pixel smaller than its box, using a colour taken from `KnownColor` at an offset from `m_elementIndex`. It then draws a small black dot at the corner that matches the current `Angles` value. Last, if `param2 && this.m_selected`, it draws a white circle of `Magnet.RADIUS` around each entry in `m_magnets`. The comment above that block even says "only when param2 is set", which shows that the name tells the reader nothing.

The fix is only a matter of names. `e` looks like an event-args argument, which is misleading on a method that takes a `Graphics`, so it becomes `graphics`. `param2` becomes `showMagnets`, because that is the only thing it gates in this body. `param1` becomes `loadChecked`. I take that name from what the flag means to the callers, so I should check the call sites to confirm it fits what they pass and what any implementation does with it. The private `IsSame(PatternElement e)` gets the same treatment: its argument becomes `other`, and the XML doc `<param name>` is updated to match so the documentation does not point at a name that no longer exists. That method still returns true when the two sizes match directly or match with width and height swapped.

I could rename only in `PatternElement` and leave the interface alone, because C# does not require parameter names to match between an interface and its implementation. I reject that. Named arguments bind to whichever declaration the compiler resolves, so calling through `IPattern` and calling on the concrete type would need different names. Editors would also show inconsistent signatures. So the interface, the group and the element all get the same three names together, and the group's forwarding loop passes `graphics, loadChecked, showMagnets` through unchanged. The interface's summary comment, which says each implementation decides what the two flags mean, can stay as it is.

The one real risk is source compatibility. Any caller that uses named arguments such as `param2: true`, or any other implementation of `IPattern`, has to be updated as well. A quick search for `param1`, `param2` and `ShapeDraw` across the project should find them. Positional callers are unaffected, and so is binary compatibility for compiled callers, because parameter names are not part of the call site.

Inside the method, every use of `e` changes to `graphics`: the `FillRectangle`, the four `FillEllipse` calls in the angle switch, and the `DrawEllipse` in the magnet loop. I also update the comment on the magnet block to name `showMagnets`. I leave the order of operations, the coordinates, the offsets and the pen handling exactly as they are, so the rendering stays pixel-for-pixel the same.

For tests, nothing new needs pinning beyond a clean build and unchanged output. A rendering check on a bitmap with a selected element should give the same pixels as before, with magnet circles present when the flag is true and absent when it is false or the element is not selected. `IsSame` should still treat a 2×3 tile and a 3×2 tile as the same, and reject sizes that differ.